The localization tests only check the Arabic text shaper on its own, by calling a function on fixed strings. Nothing checks what a user actually sees. When someone picks Arabic on the language panel and presses Next, the lab's labels should appear shaped and right-to-left. The Arabic versions of the UI panels should show, the instruction text should be right-aligned, the language panel should close and the play-type selection should open. Switching back to English should restore the English text and panels and record English as the experiment language. I want a test that covers this whole flow.

Today the Arabic test builds a bare `LanguageManager`, turns it on, and asserts what `FixArabicText` returns for a few strings. It checks the letter forms and the reversal of one phrase, plus a mixed phrase where Latin and digits keep their order, and it checks that plain English passes through unchanged. That shows the shaper works, but it says nothing about the path a player takes. That path runs through the dropdown and Next button on `LanguagePanel`, the translation lookup in the `LanguageDatabase` on `LanguageManagerUI`, the `TextTranslatorTmpro` and `ArabicFixerTMPRO` components on a label, the panel swap in `UIReferncePanels.languageUIElemnets`, and the alignment of the instruction text in `ListInstructionsManager`. Any of those links could break while the current test stays green.

To drive that path I need a real lab around the panel, not an empty scene. So I'll switch the class's base from `SceneTest` to `LabScene`. I expect it to give me `Lab`, `Step`, the English `panels`, and the `Get`/`Set` helpers for private fields. I'll build a two-step lab whose "Title" key reads "Chemistry lab". Then I'll add an Arabic entry, "مختبر", to the first database word. I'm choosing that word because every letter but the last joins. The expected result is meem initial, khah, teh and beh medial, and reh final, read from the left, which is a clear check that shaping and reversal both happened.

The panel's handler probably touches more of `UIReferncePanels` than the language elements. So I'll give it a safety-tool-text object and a `SelectPlayTypePanel` with its two buttons set through `Set`. Without these, a null reference could hide the real behaviour. The Arabic panels start inactive so I can see them switched on. The dropdown gets two options, with English at index 1 as the starting value. That makes the first frame show the English title, which I assert before doing anything else. That way the later Arabic text is clearly a change and not the initial state.

After choosing index 0 and clicking Next, I check four things. The title is shaped. The first Arabic panel is active and the first English panel is not. `arTextTMP` is aligned `TopRight`. The language panel is hidden and the play-type panel is shown. Then I reopen the panel, choose English and click Next again. The edge case I care most about is the return trip: the label must go back to "Chemistry lab" and not stay shaped, and the English panel must come back. `ExpirmentDataManager.instance.LanguageExp` must read "English", so whatever is stored for the experiment follows the last choice. Finally, `Host.Exceptions` must be empty, because a swallowed exception in a handler would otherwise pass quietly.

I considered keeping the direct `FixArabicText` assertions next to the new test, since that is the cheapest way to pin the letter forms. But the title check already exercises shaping through the real components. The unit-level assertions mostly duplicate that while hiding whether anything calls them. One real loss is the mixed Arabic, digits and Latin case. I should check whether another test still covers it, and if not, bring it back.

This needs `System.Linq` for building the Arabic panel list, plus the TMPro, UnityEngine.UI, Template and StandIn usings for the components involved. I'll also make sure `Host.Choose` works on a `TMP_Dropdown` the way `Host.Click` works on buttons.